When two transactions are created within the same clock tick, they can end up with the same transaction number. Responses are matched back to requests by that number, so a collision can deliver a result to the wrong caller. Each transaction needs a distinct number even under concurrent or rapid creation.

Right now, when no transaction number is supplied, NZTransaction builds a fresh Random seeded from DateTime.Now.Ticks modulo int.MaxValue, takes one Next(), increments it, and writes it onto request.transactionNo. Two transactions made in the same tick get the same seed and therefore the same number. The clock's coarse resolution makes this easy to hit in bursts or on parallel threads. Swapping in a different tick-based seed would not help, because any per-call seed derived from the clock still collides. I'd rather keep one static Random for the class and draw from it for every transaction. Random is not thread-safe, so each Next() call goes under a lock on that instance.

The range reasoning still holds. Next() returns 0 to int.MaxValue - 1, so after the increment the number stays in 1..int.MaxValue and is never 0. Random draws can still repeat in principle, but no longer systematically. A test should create many transactions quickly, including from several threads, and check that their numbers are non-zero and distinct.